In this external-format serializer, several of the cargo writer calls and one container-seal writer call have names that don't say what they write. Names like Write_Cargo_Danger, Write_Cargo_Attr_Mass, Write_Cargo_Containers, Write_Cargo_Wagons, Write_Cargo_Documents and Write_Cargo_Container_Seal_Attr_Number sit in slots that the other format serializers fill with differently named writers. This makes the formats hard to compare, and a misplaced field is easy to miss. I want these calls to use the same descriptive names as the sibling serializers. The CARGO and seal output, including attribute order, must stay exactly as it is.

The cargo method creates a subroot element and calls a fixed sequence of writers, each adding to that node. The call order sets the attribute order in the output. After the calls, an emptiness check decides whether the element is kept. As the existing comment says, XmlElement.Value is always null, so only attributes and child nodes count. The seal method works the same way. The trouble is the names. The first call is Write_Cargo_Danger, ahead of the real danger attribute writers. Write_Cargo_Attr_Mass sits between the packet count and the 20°C density. The last three calls are named after containers, wagons and documents. In the other serializers being aligned, those same slots write the card-attached flag, the in-packets value, the calculational weight, the weight and the places count. The seal slot after the check sign corresponds to a seal count. I can't tell from the names alone what the current helpers emit, so I need to compare their bodies before I assume a rename is enough.

I'm only renaming calls and keeping each one in its current position. That way the attribute order and the emptiness behaviour stay untouched. Moving these writers into a shared base, or reordering calls to match a single pattern, would be a larger and riskier change to output byte order. The matching method definitions in this class need renaming or adding too. I should also search for any other callers of the old names.

A test should serialize a fully populated cargo and a sealed container, then compare the attribute names and order with the output from before the change. It should also confirm that a cargo with every field null still produces no CARGO element, and that a seal with nothing set is still skipped.